The IArchive registered on Windows needs to be able to read .7z archives, but the 7z-backed archive class is read-only. Every Add call (AddFile, AddFiles, AddDirectoryTree) only sets ExceptionMessage and returns 0 or false. Because of this it cannot replace the zip archive as the IArchive implementation, since reports are also saved through that interface. The class should keep reading .7z files and should also add files in zip format, the format used for saved .sdbz reports. Errors should still come back through ExceptionMessage rather than as thrown exceptions.

Today St7z opens the .7z file through SharpCompress for each read and closes it afterwards. Its three Add methods are stubs: each joins the method name with the ReadOnlyMessage constant into ExceptionMessage and returns 0 or false. I want IArchive to map to St7z instead of ZipArchive so that 7z archives can be read. That only works if writing still functions, because saved reports go out through the same interface in zip format.

The lowest-risk fix is to keep the existing zip writer and delegate to it rather than write new zip code. I'll add a lazily created ZipArchive field built on the same _archivePath. I'll also add one generic helper that runs the requested add against it and copies the zip's ExceptionMessage back. Any exception gets caught and turned into an "Add() Exception - " message with default(T) as the result, which is 0 or false. Reusing a single writer matters because a report is probably built through several Add calls in a row. A fresh ZipArchive per call might rewrite or reopen the file each time, though I should check how ZipArchive manages its handle. ReadOnlyMessage goes away, and the class summary has to say that reads are per call and adds go through one zip writer.

One edge case: after an add, a read on the same instance goes through SharpCompress while the zip writer may still hold the file. Whether that works depends on ZipArchive's handle behaviour, so I need to look at that. Tests should check that AddFile followed by AddFiles on one instance produces a zip containing both entries, and that a failing add returns false or 0 with a readable ExceptionMessage. They should also check that reading an existing .7z still works.